The calendar and appointment screens have three stale-data problems. If fetching a month's appointments fails once, for example when there is no connection, that month is never fetched again, so it stays empty when shown later. If the user picks another therapist's calendar while a month is still loading, that late answer ends up in the newly chosen calendar. When creating an appointment, switching to a patient without an open episode leaves the previous patient's episode selected. The calendar should retry failed months and discard outdated answers, and the episode should always belong to the selected patient.

The calendar probably remembers which months it has already requested and skips them on later visits. It seems to record a month as requested when the fetch starts, not when it succeeds, so a failed month never loads again. The month fetches also do not appear to check, once they finish, whether the calendar is still showing the same person. A slow answer for the previous therapist therefore lands in the current one. On the edit screen, choosing a patient probably fills the episode only when an open episode is found and otherwise leaves the old value in place. For a patient like Carla, whose current episode is closed, the episode picked for the earlier patient remains.

I want a month to count as loaded only after its fetch succeeds. A failure should release the month so the next visit requests it again, and the refreshing flag must be cleared on that path too, or the screen shows a spinner forever. For therapist switches, each fetch should capture which calendar it belongs to and drop its result if a different one has been chosen since. I prefer that to cancelling requests, because the service calls cannot clearly be cancelled. On the edit screen, picking a patient should first clear the episode and then set one only if that patient has an open episode.

Part of this depends on the base view model. TryAsync currently takes an Action and only dispatches it to the UI thread, so an exception thrown after an await inside the action escapes its handler. I am changing it to take a Func<Task> and await the work started on the UI thread, which means every caller has to pass an async lambda. Error bodies from the API that parse as a Result are currently swallowed unless the status is 500. They should be shown for other statuses as well.

To test this I need a way to fail or hold one service call. A DispatchProxy helper that wraps the registered service handles it: it answers the named method when the test returns a task and passes through to the real service when it returns null. The calendar test makes the first GetMonthAppointments call fail while showing today. It then shows another day in the same month, choosing day 2 when today is the 1st, and expects appointment 4001 to appear. The same test then holds the month-12 answer, switches from Sanne Meijer to Joris van den Berg, releases the held answer and asserts that "late" is absent. A second test checks that Carla's episode shows the "Episode" placeholder.